Importing orders from the shop into the local system misbehaves when several orders share things. A customer who places two orders, or a product ordered twice, can be added locally more than once. Orders that contain the same product can end up carrying another order's price and quantity. Resolving new products can also trip over the local system's single connection, and a unit or tax rate can be created twice. Each order should arrive with its own values, and with no duplicate customers, products, units or rates.

Today the product comparison resolves every new product's unit and tax through `compare.SelectAsync` with an async lambda, which probably starts all of them at once. The local system runs one command at a time over a single connection, so overlapping calls are a problem. Worse, two products needing the same missing unit or rate both miss it and both create it. I will resolve products one after another with a plain loop over the same lambda. Since it mutates `p` and returns it, `compare` can stay as it is and needs no rebuild from the result. Running them in parallel under a lock would fix the connection but not the duplicate unit or rate, because each lookup must see what the previous one added.

In the order loop, a customer added through `AddCustomer` never reaches the `customer` list. Products returned by `CompareProductsAsync` never reach the `product` list either. So later orders in the same run miss them and add them again. Adding each to its list right after it is created fixes that.

The price and quantity are written onto the shared local product object itself. Two orders holding one product therefore overwrite each other's values. For `ImportType.ImportObsp` I will copy the matched product before setting `Price` and `Quantity`. The copy carries Id, Guid, Code, Name, Unit, UnitId, Tax, TaxId and State. I still need to check whether `VProduct` has other fields the local order relies on. A test should import two orders from one new customer, both with the same new product at different quantities and prices. It should check that the local system has one customer and one product, that each order keeps its own quantity and price, and that a missing unit or rate is created only once.